The location-info service library still deserializes server JSON through the old JavaScriptConvert API, which belongs to an outdated Json.NET release. The project needs to move to the current Newtonsoft.Json library so the tenant and error parsing keep building and behave the same as before.

In this file, ParseResultJsonString turns the response body into a TenantListObject, and ParseErrorJsonString turns it into an ErrorObject, both through JavaScriptConvert.DeserializeObject. Newer Newtonsoft.Json no longer has that class. Its replacement is JsonConvert.DeserializeObject, which takes the same (string, Type) arguments and returns an object that I cast, as I do now. The smallest move is to swap the class name at each call and leave everything around it untouched. I could rewrite these as generic DeserializeObject<T> calls, but that adds noise to a library upgrade. The other service implementation has two such calls of its own, for ErrorObject and InstanceObject, so it gets the same swap. The project reference, and any other callers of JavaScriptConvert, still need a look.

The edge cases described in the comments stay as they are. The tenant array size comes from total, so a total of 0 gives an empty array. A total larger than the tenant list makes the loop throw, which the caller reports as ERROR_INVALID_RESPONSE. An error body that deserializes to null makes the errObj access throw. Tests should check that these results are unchanged: normal tenant lists, total 0, a total larger than the list, and code and message read from an error body.